On the plan panes (Definitions, Goals, Objectives / Interventions, Homework), going from a problem with longer lists to one with shorter lists can leave the lists in a broken state under Mono. The new problem's lists should always be shown correctly, starting from their first row, and the pane should stay in a state where it can be changed.

The homework pane reacts to planProblemsBindingSource.CurrentChanged by giving planObjectivesBindingSource a new DataSource, either the problem's PlanObjectives or typeof(PlanObjective) when there is no problem. ShowHomework does the same for homeworkBindingSource from the current objective. Under Mono a BindingSource keeps the Position it had on the old list when it gets a new DataSource. If the user was on the second objective or homework of a problem and then picks a problem with only one, the position lies past the end of the new list. Current and the grid are then wrong.

The simplest fix is to set Position to 0 just before each DataSource is assigned. That way the new list always opens on its first row. The alternative of clamping after the assignment would still mean the list briefly has a bad position. Resetting first also works for the typeof placeholder. The same reset is needed in the other panes: the objectives and interventions sources, and the goals and definitions sources. A theory test should pick the second objective and second item, switch to a problem with one of each, and check that the item source Count is 1 and that CanChange holds.